When no result path is given, the comparison example writes its output into whatever folder the command is run from, which scatters result files and is surprising. The default output should land beside the second (target) file. Also, the listed changes show their text with stray surrounding whitespace, so quotes in the printed lines look ragged; print the trimmed text.

Right now Program builds the Context through ComparisonContextFactory.Create with Directory.GetCurrentDirectory() as the working folder. When no third argument is given, the result path falls back to context.OutputFile, so it probably ends up in the current directory. That depends on where the tool is launched rather than on the inputs. I'll pass the folder of the target file instead, using Path.GetDirectoryName(Path.GetFullPath(args[1])). Calling GetFullPath first matters: a bare file name like "b.docx" would otherwise give an empty directory name. A root path could return null, and that still needs a look in the factory. The summary comment has to say "beside the second file" now. An explicit third argument still wins exactly as before.

The change listing prints change.Text inside quotes, and leading or trailing whitespace or newlines from the comparer break the line. Trimming only at print time leaves the change data untouched. Trim would throw if Text were null, so it is probably worth checking whether the API ever returns null there. A test should run with a relative target in another folder and check where the output ends up. It should also confirm that padded change text prints trimmed.